The tab scene installer binds the current exercise under an interface with an opaque, meaningless name. That makes the binding and its comment hard to read and hard to trace to consumers. The binding should use a descriptive name saying it provides backing-track playback state, in line with the other installers and consumers.

TabSceneInstaller binds SongData.Latest and the song's ISong. It also binds CurrentSongAndExerciseManager.CurrentExercise under the interface HMWZOBe, so consumers asking for that type get the current exercise. The name says nothing about what the interface is. Consumers such as MGPMBlocks, via its BackingTrackState, and SongPreview.SetPlaybackPosition read CurrentPlaybackPosition from it. So it describes backing-track playback state, and the rename across the project calls it IBackingTrackStateProvider.

In this file I only swap the generic type argument and the comment that names the type. The bound object and AsSingle scoping stay as they are. VoiceSceneInstaller needs the same change in both its binding and its comment. Any remaining injection sites of the old name probably still need a look, because Zenject resolves by type. A missed one would fail at compile time, not at injection time. A scene-load test should pin down that IBackingTrackStateProvider resolves to the current exercise in the tab scene.